The play-mode test setup begins as soon as the pathfinding grid exists, but the world may still be generating then. In flat mode, the terrain carve can land on a half-built world, and setup can hang if the grid never appears. Setup should start from a fully generated world in a fixed, bounded time.

Right now, after building scene 1 and sending OnDrawGizmos to clear the last scene's grid, the setup steps frames at 1/60 until Astar.nodes is non-null. Then it optionally carves the flat test area with WorldManager.SetBlock, rebuilds the grid with Astar.CreateGrid, and runs for 2 more seconds. A non-null grid does not mean the world is finished. It probably only means the grid has been built once. The flat carve over x 30–70 and y 60–79 can therefore run while columns are still generating, and later generation may overwrite it. The loop also has no upper bound, so the setup spins forever if the grid is never created.

World generation produces ten columns a frame, so half a second of frames is enough for the whole world. I'll replace the poll with Run(0.5f) and shorten the later run to 1.5f, which keeps the total settle time at 2 seconds. A test should check that after setup in flat mode the carved area is stone below y 70 and air from 70 up, and that setup always returns.